The quick-settings message box presenter still reads the old message box shape: a fixed type (OK or OK/Cancel), a positive and negative label, and PositiveClicked/NegativeClicked events. The message box model now describes its buttons as an ordered list, where each entry carries its own label and handler, so the view no longer builds against it or shows what callers ask for. The presenter should take its button labels, whether the secondary button is visible, and what runs on each click or on the back/release key from that list. Behaviour for one-button and two-button boxes should stay as it is today.

Right now the presenter sets the primary button text from `msgBox.PositiveText()`. It picks the secondary button's state by switching on `msgBox.Type()`. For `OK` it clears the text and sets the opacity to `VIEW_INIT`. For `OKCancel` it shows `NegativeText()` at full opacity. Any other case falls through to a default and leaves the secondary button as the previous box left it. The primary click handler raises `message.PositiveClicked`. The secondary click handler and the key-release path both raise `message.NegativeClicked`, passing `this` and `EventArgs.Empty`. The model has moved to `ListButtons()`, where each item exposes `Text()` and `Handler()`, so these calls have to change.

The closest match to the old logic is to switch on `ListButtons().Count`. One button stands in for OK and two for OK/Cancel. Any other count keeps the default path, so it still leaves the secondary button untouched, and I'll reword the comment to say "number of buttons" instead of "type". Labels come from index 0 and index 1. I thought about a loop over the list, but the view has exactly two fixed buttons (`p_btn_primary`, `p_btn_secondary`). Mapping by position is clearer and keeps the current layout. The new handlers are parameterless, so sender and EventArgs are dropped.

Edge cases are mostly in the click paths. A box with a single button can still receive a secondary click or the key release, because the secondary button exists, just hidden. So those paths use `ElementAtOrDefault(1)?.Handler()?.Invoke()`, which needs `System.Linq`. That covers a missing button and a button with no handler, the same way the old null-conditional event calls did. I use the same guarded form for the primary click to be consistent. The label setup still indexes `[0]` directly, so an empty list would throw there. That is probably fine if the model guarantees at least one button, but it is worth checking how callers build boxes.

Every place that builds a `MessageBox` with the old type, text and event API needs to move to the list form as well, so I'll need to look through the other callers. Tests should pin down three things. With one button, the secondary text is empty and its opacity is `VIEW_INIT`. With two buttons, the secondary label comes from the second entry and its opacity is 1.0. Each click invokes the handler at the matching index exactly once. The key release on a one-button box should do nothing and not throw.